The test class for the certificate rewriting tool repeats the same full argument list (certificate, CA certificate, private key and output file with their switches) in several tests. When the set of inputs changes, every copy has to be edited by hand, and the copies can drift apart. I want a single place in the test class to define the standard full set of arguments. Every test that needs it should use that shared definition, and test behaviour should stay the same.

Right now the test class spells out the full argument sequence "-c", Cert, "-r", Ca, "-p", Key, "-o", Out inline in three places. RewriteReplacesAllThreeBlocks and CertificateWithoutEndLineGetsFallbackInfo pass it straight to Run. The missing-file test builds it as a new array and then overwrites one slot per case. The paths already come from expression-bodied properties based on dir, so a matching expression-bodied property that returns a fresh string array fits the style of the class. I'll call it AllInputs. Run appears to take params string[], so passing the array directly should work, but that is worth confirming.

The edge case is the missing-file loop. It sets args[index] to a missing path and then asserts on args[index] in the output. If the property returned one cached array, that mutation would leak into later iterations and into other tests. Using "=>" with a new[] expression gives a new array on every access, which avoids this, so I must not turn it into a field or an auto-property with an initializer. The indices 1, 3, 5 and 7 still point at Cert, Ca, Key and Out because the order stays the same. No assertions change. The existing tests should pass unchanged, and that is the check that the refactor keeps behaviour the same.